The main window still relies on the old RssManagement docking layer: it walks that layer's windows and reaches the dock manager through it. It also still localizes and themes a header panel and a version label, and saves a side-panel settings node. It should run on the new workspace manager instead. Language switches, theme changes, layout restore, saving on exit, activation and the floating popup should all keep working as before. This matters because the old layer is being retired, and a main window that depends on it holds the migration back.

Right now MainForm's language, layout-restore and save paths all iterate `tabbedMdi.Windows` as `RssManagement.DockPanel`, and the theme path casts each tab's tag to it. They reach `RssManagement.Application2.DockManager` for the fullscreen panel and the active window. On top of that, the form implements `Resources.IBrushableForm`. It calls `headerPanel?.Localize()` and `headerPanel?.ThemeChanged()`, rebuilds `versionLabel` text, colour and font, calls `sidePanel.UpdateCaptions()`, and writes `sidePanel.SettingsNode` into `Resources.SettingsXml`. All of that ties the form to the old docking layer and to controls the new layout no longer carries.

The workspace manager now exposes the old names: `Windows`, `ActiveWindow` and `ActiveDockPanel` forward to the workspaces, `FullscreenPanel` holds a panel, and a static `DockManager` returns the manager itself. Because of that, the call sites hardly change. I could rename every `DockPanel` local and type to the workspace class, but that touches many loops in two partial files for no gain in behaviour. Instead I'll put a file-level `using DockPanel = TalnoNor.Workspaces.Workspace;` at the top. Aliases are per-file, so the other partial of MainForm needs the same alias; `ProcessHotkey` and `OnKeyDown` there take the type too. The `RssManagement.` prefix on `Application2` goes away. I still need to confirm that the unqualified `Application2` resolves to the intended type under the current usings and does not collide with anything else.

I'll drop `Resources.IBrushableForm` from this partial's base list. Interfaces declared on partials accumulate, so leaving it here would keep the obligation even though the other partial drops `Resources.IMainWindow`. Anything that casts the main form to either interface needs a look, because that cast will now fail.

For the side panel, I'll switch `UpdateCaptions()` to `Localize()`, which is probably what the new side panel offers. I'll also stop saving its settings node. That raises a question about existing `program.ini` files: a stale side-panel node may still be sitting in them. I need to check that the load side tolerates or ignores it rather than failing. The header panel and version label calls go completely, along with their null-guarded blocks.

The riskiest spot is the theme pass, which casts `advancedTabItem.Tag` to `DockPanel`. If any code path still tags a workspace tab with an old-layer object, this becomes an InvalidCastException during a theme switch. I need to verify what the tab creation code stores in `Tag`. The floating-popup path still dereferences `Application2.DockManager.ActiveWindow.Host.DockContainer` unguarded, so `ActiveWorkspace` must be set whenever that menu is reachable, just as before. `ThemeChanged` still touches `bottomWindowPanel` and `workspaceTabs` without null checks. The save path still forces a full save when `ContainsTradeGrid()` is true for any window, so `Workspace` must provide that member along with `IsOpen`, `Host` and `Elements`. That needs a check.

Tests should pin down four behaviours. Switching language walks every workspace's elements after the text cache is cleared, without throwing. Switching theme applies tab themes with the workspace taken from each tab's tag. Restoring layout shows only workspaces flagged open while still restoring every layout. Activating the form clears an active fullscreen panel's flag. A save test with a trade-grid workspace should confirm the forced full save still happens, and that the written settings no longer contain a side-panel node.